The Symmetry enum gives each of its three values several names: Symmetry0/Symmetry2/Symmetry3, Symmetry_all/Symmetry_LR/Symmetry_L and Full/RightLeft/Quarter. Readers, the UNF writer and the reports each use their own spelling, which makes the code hard to search and to reason about. The enum should have one name per value, matching the UNF codes S0, S2 and S3.

Today the enum declares three real members and then six aliases that all map back onto them. A switch or comparison on Full is therefore exactly the same as one on Symmetry0 or Symmetry_all, but a reader can't tell that without opening the enum. Mixed spellings also hide the fact that the balloon report's switch and the writer's if-chain test the same three values. I keep the Symmetry0/2/3 names because they follow the UNF S-codes and are already the primary declarations, and I drop the aliases rather than marking them obsolete so that no new uses creep back in. The doc comment is reworded to describe the numbering instead of the aliasing.

Every use of an alias has to move. BalloonReport's switch becomes Symmetry0/2/3, and the writer's 360/90/180deg checks follow. The tests move too, including the writer setup and the Report helper. Anything else still using Full, RightLeft, Quarter, Symmetry_all, Symmetry_LR or Symmetry_L will stop compiling, so a project-wide search is needed. Because the underlying values stay the same, behaviour should not change. Tests should still pin down that Symmetry0 gives "360deg " and SymmetryName "Full".